The business-logic methods in the bus map update code are hard to read because of naming problems. The header comment for ViewBusStopInBoundaryBL lists the inputs wrongly, naming a Y coordinate twice and leaving out X. Its DTO parameter is named after the radius when it carries the whole query. UpdateVirtualRouteBL uses leftover "2" suffixes on its message log, DTO and table variables, and some wrappers store a result in a local just to return it. I want the names and comments tidied so they match what the code does, with no change in behavior.

The methods here are thin business-logic wrappers over ResultDA. ViewBusStopInBoundaryBL takes the message log by ref plus an UpdateMapDTO named umBusStopRadius. It passes both to ResultDA.ViewBusStopInBoundaryDA, puts the result in dtBussStopInBoundary and returns it. CheckBusStopInLineBL follows the same pattern with an Int32 iResult. UpdateVirtualRouteBL builds a DTO from columns 2 and 3 of dr1, formatted with ToString("r"), and takes the radius from UpdateMapBL.Radius. It fetches nearby stops and checks each stop other than itself for a line connection. When the check returns 1 it adds the pair to the virtual route lists.

None of this is broken. The names simply mislead. umBusStopRadius suggests the argument is a single radius value, but it is the full DTO with BusStopCoorX, BusStopCoorY and Radius. The header comment says the input is "umBusStopCoorY, umBusStopCoorY, umBusStopRadius", which repeats Y and never mentions X. In UpdateVirtualRouteBL, strMessageLog2, umDTO2 and dtBusStop2 carry a "2" that means nothing inside the method, since no first copy exists in that scope. It looks like a leftover from code that once ran alongside another set of variables.

My plan is to rename the DTO parameter to umDTO and rewrite the comment to list umDTO.BusStopCoorX, umDTO.BusStopCoorY and umDTO.Radius. The comment will then name exactly the fields ViewBusStopInBoundaryDA receives. I will drop the suffixes in UpdateVirtualRouteBL and update its comment block to say strMessageLog. I will also make the two wrappers return the ResultDA call directly. A temporary that is assigned and returned on the next line adds nothing. I considered also tidying the misspelled dtBussStopInBoundary, but returning directly removes that local entirely, which is simpler. I am not touching the loop logic, the "r" formatting, the self-comparison on column 0, or the iFlag == 1 check. This is a naming cleanup, and mixing in behavior changes would make it harder to review.

The ref parameter needs care. Renaming strMessageLog2 to strMessageLog only changes the local name. Callers pass their own variable by ref, so this does not affect them. C# call sites do not bind to parameter names unless they use named arguments. I should search the project for any caller passing strMessageLog2: or umBusStopRadius: by name, because such a call would stop compiling after the rename. Positional callers are unaffected. The methods are public static, and their signatures differ only in parameter names, so binary compatibility holds as well.

The rename must be complete inside UpdateVirtualRouteBL. Both the ViewBusStopInBoundaryBL call and the CheckBusStopInLineBL call inside the loop have to pass the renamed strMessageLog. If either were left on the old name, the build would fail at once, so that mistake cannot slip through quietly.

Since behavior should not change, a test should focus on equivalence. For a fixed bus stop row with known coordinates and a known UpdateMapBL.Radius, UpdateVirtualRouteBL should add the same begin and end pairs as before. A stop should never pair with itself. Any message written by the data layer should still reach the caller's strMessageLog through the ref chain.